Loading a connector spreadsheet adds its rows on top of whatever tooling rows are already there. Running the load again, or picking a different file, leaves stale or duplicate entries. The clip tooling list has the same problem when it is rebuilt from the design's part assignments. Each load should show only the current data.

CreateConnectorList reads the user's spreadsheet, builds a map of design connectors, and then walks the rows from rownum 1 up to excelTable.Rows. For each row it appends a tooling row to _toolingList, but nothing resets that list first. A second run therefore stacks new rows onto the old ones. The method further down that gathers ClipAssignment, ProtectionAssignment and GrommetAssignment does the same thing with _cliptoolingList. Clips there are merged by manufacturer number, so leftover entries from an earlier pass can probably also skew the merge.

For the connectors, I assign a fresh List<ToolingList> after the connector map is built and before the validation loop. If the user cancels or the table is unusable and the method returns early, the previous list stays as it was. For the clips, I call Clear on _cliptoolingList before the clip loop. That list is probably already created, and other code may hold a reference to it. I also update the comment on CreateConnectorList, because it now replaces the list instead of appending to it. A test should load the same file twice and check that the row count stays the same, and should run the clip collection twice and check that no entries are duplicated.